When the Jerusalem area set is built, the "Demolition Source Code" display name it gives the room category before demolition is written onto the shared parameter. That name then appears in the national area set as well. Each project type should keep its own label for the field, so other sets are not affected.

Today the Jerusalem area list puts the shared ListOfParameters.Get.RoomCategoryBefore instance into its list as it is. Afterwards it sets NameUI to "Demolition Source Code" on that same object, and the existing comment says the name stays on the shared instance. That is why the national area set, and probably any other set listing that parameter, shows the Jerusalem label. OldFloorElevation already avoids this with Parameter.Copy(..., true). I'll handle RoomCategoryBefore the same way. I prefer that to resetting NameUI after use or adding a per-project lookup, because the loop that renames it can stay as it is. The comment there has to be reworded to say the copy keeps the name off the shared instance.

For the test, I'll extend the existing area-set test that already reads jerusalemAreas. First, the Jerusalem entry for RoomCategoryBefore should still show "Demolition Source Code". Second, after that set has been built, ParameterSet.GetAreaSet(ProjectType.National) should list RoomCategoryBefore with NameUI equal to its Name. That confirms the rename did not leak.